Several local variables and parameters across the forms carry names that mislead about their contents. Examples are a list of absences named taliste, a grand total named lehrkraefte, and a window flag named Icon. They should be renamed to say what they hold, so the code is easier to read and maintain, with behaviour unchanged.

In Frm_erweitertes_loeschen the field taliste holds the pupil's absences, sorted by datum_krank and then DatumInfo. It is the list bound to bs_details. The name suggests a daily list ("Tagesliste"), which it is not. The same kind of mismatch shows up elsewhere. In the import, lehrkraefte sums teachers and pupils as the progress denominator. tmp_Absenzen actually holds pupils. AnzahlSchuelerMitHashtag is a sequence, not a count. The Icon parameter of LZ_MainForm really means "standalone window". I'm renaming these to absenzliste, gesamtzahl, schueler_mit_Absenz, SchuelerMitHashtag and eigenes_Fenster. I'm also replacing IFach, which looks like an interface name, with asv_Fach. I'm not adding comments as a workaround, because the names are what readers see at each use.

This is purely a rename, so logic must not shift. The bs_details.Position clamp and the ResetBindings(true) call stay as they are, and so do the progress divisions. The LZ_MainForm parameter rename affects only its callers if they use named arguments, and that still needs a look. There is nothing new to test. A build and a quick manual check of the delete form and the import progress bar should be enough.